The update queue has several problems. The file does not build against the kernel's enumeration: the import form is wrong and the web-error codes it uses do not match the real `UpdateErrorCode` member names. When a task's download or check fails, the pending-install count never returns to zero, so the queue never looks finished. Shutting the manager down can also fail, because the monitor threads free their semaphores while disposal still expects to release them. The manager should compile, report timeout and other network failures with the correct codes, settle its count on failure, and shut down cleanly.

The file brings in `VALTELOR.Kernel.Enumeration` with `using static`, as if it were a class. `Download` maps a `WebException` to `UpdateErrorCode.ConnectionTimeout` or `UpdateErrorCode.NetworkFailed`. Those names do not match the kernel, where `Enumeration` is a namespace and the members are spelled `ConnectionTimeOut` and `UnableToConnectToTheInternet`. I change the import to an ordinary namespace `using` and switch to the real member names. I keep the mapping the same: a `Timeout` status is a timeout, and every other web error is a connectivity failure. I also update the summary comment so it names the real codes.

`Enqueue` increments `_totalInstallTaskCount` once per task. The comment there says only the install stage decrements it. A task whose download or check fails sets `isError` and never reaches the install queue, so its increment is never undone and the counter stays above zero. I don't make the install stage aware of failed tasks. Instead, the download stage decrements the count for a failed task after it has handled the semaphore. This keeps the rule simple: each task is decremented exactly once, either by install or by the failing download. I also extend the comment in `Enqueue` to say so. A task that downloads successfully must not be decremented here, or it would be counted twice when install runs. Tying the decrement to `isError` alone prevents that. The counter is a plain `-= 1` and `++`. Whether both stages touch it from different threads without synchronisation still needs a look, but that risk exists today as well.

`MonitorDownloadQueue` and the install monitor each dispose their semaphore once the loop exits on cancellation. The class's `Dispose` releases those semaphores after it cancels, which is what ends the loops. Releasing a semaphore that the thread has already disposed throws. I stop disposing inside the monitor threads and leave the semaphores alive until disposal, and I reword the summary comment to match. I chose this over reordering `Dispose` because the monitors can't know when the owner is finished signalling.

Tests should cover several cases. After a failed download, the pending count returns to its prior value, and a successful task is still decremented only once. A timeout `WebException` yields `ConnectionTimeOut` and any other status yields `UnableToConnectToTheInternet`, both stored on the task. Disposing the manager after the monitors stop does not throw.